A sync pair whose sources are files, not folders, shows as unreachable even though the files are there and the missing-source check accepts them. This applies to pairs with several sources and to single-source pairs. Turning a pair on or off can also leave its health, status text and colour stale. File sources should count as reachable, and the shown status should follow the enabled flag straight away.

Today the reachability check treats a source as present only when FileOps.DirectoryExists is true. For a multi-source pair it walks SyncPair.SourceFolders and sets anySource only for a folder. For a single-source pair it needs SyncPair.Left to be a folder. The comment in the loop admits the mismatch: FindMissingSource also accepts files, so a pair whose only sources are files passes that check but reads as unreachable here. I want both branches to use one source test that accepts a file or a folder, the same rule FindMissingSource applies, so the two checks can never disagree again. The comment then goes away with the inconsistency. The destination stays a folder check, since SyncPair.Right has to be a directory, and the null and blank-path guards stay as they are.

Separately, the IsEnabled setter raises the property notifications. As its comment says, Disabled is the first check in ComputeIssue. But the cached result is probably kept behind _issueComputed, so the refreshed properties can return the old issue. I should clear _issueComputed before raising the notifications. Tests should cover a multi-source pair made only of existing files and a single-source pair whose Left is a file, and both should read as reachable. A missing destination should still read as unreachable. Toggling Enabled should change the computed issue.